Some local variables in the batch-edit processors have vague names such as tmp, temp and obj, which hides what they hold. They should be renamed to say what they mean, so the node-removal walk and similar helpers are easier to read. Behaviour must stay exactly the same.

In RemoeNode, the variable tmp starts at the given node. The loop replaces it with its ParentNode for as long as that parent's trimmed InnerHtml equals tmp's OuterHtml, which means the parent wraps nothing but that element. After the loop, tmp is removed, and if its InnerHtml is not blank it is also cleared. So tmp ends up as the outermost wrapper that holds only the original node. Calling it outermost says that directly. I am only renaming it, so the loop condition, the null check on p, the Trim call and the clearing of InnerHtml stay the same. The method name RemoeNode has an odd spelling, but fixing it would mean touching its callers, so I leave it for now.

The same clean-up applies in the sibling processor. temp, the copied property list, becomes remaining. obj, the parsed JObject in DeserializeObject, becomes json. Renames of locals cannot change results. Existing tests of node removal and deserialization should still pass unchanged, and that is all a test needs to confirm.